The event-forwarding methods on the Olectra Chart 2D event sink class take parameters named a, b, c, d and so on. Anyone wiring up handlers or reading the code has to look up the ActiveX control's documentation to learn that, say, the fourth argument of ZoomAxisModify is the Y axis maximum, or that the first argument of Repaint is a device context. Please give every parameter of these forwarding methods a descriptive name that matches what the control passes. Behaviour must stay exactly the same, and existing callers should keep compiling.

Each public method in the events region, Error, KeyDown, KeyPress, KeyUp, the three mouse methods, ModifyStart, PlotAreaModify, View3DModify, Resize, Repaint and ZoomAxisModify, checks whether its stored delegate field is non-null and, if so, passes its arguments straight through to it. That part works. The problem is the parameter names: single letters say nothing about meaning, and several methods take long runs of same-typed arguments. PlotAreaModify has four ref ints. ZoomAxisModify has six ref doubles. In a list like that it is easy to swap two arguments without noticing.

I mean to rename only, using the usual ActiveX and VB event conventions. Error gets number, description, scode, source, helpFile, helpContext and cancelDisplay. The key events get keyCode and shift, or keyAscii. The mouse events get button, shift, x and y. ModifyStart's flag becomes isOK. PlotAreaModify gets isReset, then left, right, top, bottom, then isOK. View3DModify gets rotation, elevation and isOK. Resize gets width and height. Repaint gets hdc, left, top, width and height. ZoomAxisModify gets xAxisMin, xAxisMax, yAxisMin, yAxisMax, y2AxisMin, y2AxisMax and isOK.

The order I assume for PlotAreaModify (left, right, top, bottom) and for Repaint (left, top, width, height) comes from reading the argument positions against the control's documented event signatures. I still need to check that documentation once more. A confident but wrong name would mislead people more than a meaningless one, so I won't guess.

Another route would be to wrap related values in small structs, such as a rectangle or an axis range. I'm not doing that. These methods sit between the COM event interface and delegates whose types are declared elsewhere in this class. Changing the shapes would break that mapping and every subscriber. Renaming keeps the signatures identical in types, ref modifiers and order, so it stays binary- and source-compatible for positional callers.

The one edge case is callers that use C# named arguments. A call written as KeyDown(a: ...) would stop compiling. That seems unlikely for event-forwarding methods, which are normally invoked by the COM sink machinery, but I'll search the project for named-argument uses. The delegate types behind the m_*Delegate fields may have their own single-letter parameter names. They're worth renaming too for consistency, but that isn't required here, since the forwarding calls are positional. Every ref argument must still be passed by ref so the handlers' changes flow back to the control, and the null checks stay as they are.

Because behaviour doesn't change, the test is mainly a compile check plus a quick smoke test. Attach a ZoomAxisModify handler that changes the ref values and confirm they come back in the same positions. Do the same with PlotAreaModify and View3DModify, and confirm that setting isOK to false still reaches the caller. A handler on Repaint or a mouse event should receive its arguments in the original order.